Students have no way to reach doubts from the home screen. The Galravo menu offers Revise, Report Card and School Rank, but no entry for doubts, so the doubt list and the form for raising a new doubt can't be opened from Home. Also, after a doubt is saved, the app opens a second list page on top of the old one, so the back stack grows and Back doesn't return to Home cleanly. Students should pick "Doubts" from Home, see their doubts, raise one, land back on the list, and get home with a single Back.

The home menu list builds `SchoolMenu` entries for Revision, Report and SchoolRank and then returns. There is no doubt entry, so the existing doubt pages are unreachable from Home. I'll add a `SchoolMenu("Doubt", "Doubts", …)` entry with an `ico_doubt.png` icon right after School Rank. The icon file is probably still missing from the assets and needs a look. I also need to check that whatever routes menu keys to pages maps "Doubt" to `DoubtListPage`.

The second problem is in `NewDoubtPage`. After a successful save it clears `txtDoubt` and pushes a new `DoubtListPage`. That leaves two list pages in the stack, with the form in between, so Back from the fresh list returns to the form, not to the list or Home. The obvious alternative is to keep the push and strip earlier pages out of the navigation stack, but that is fiddly and brittle. `PopAsync` returns straight to the list that opened the form, so I'll use it. That relies on the list page reloading on appearance. If it does, the student sees the new doubt and the list is fetched a second time. I should confirm that reload exists rather than assume it. The failure path stays as is: the text is kept so the student can retry.

The test should drive the whole flow from Home. Picking Doubts opens the list, which shows both canned doubts. Submitting with no subject gives "Please select Subject.", and submitting with no text gives "Please enter your Doubt.". Choosing Maths must fetch chapters with `subjectId=2`. A successful save alerts "Doubt saved successfully.", dismissing it lands on `DoubtListPage`, and one Back reaches Home. I'll assert exactly one SaveDoubt POST and exactly two `GetDoubtByStudentId` calls for student 501, once on open and once on return. Counting two calls pins down the reload-on-pop behaviour without allowing extra list pages.